Resources can be double-booked. A booking in the Reserved status does not block overlapping bookings on the same resource, so a second guest can take dates a reservation already holds. Reserved bookings should be treated as holding the resource, just like Pending, Confirmed and CheckedIn bookings.

The overlap query in BookingService looks for bookings on the same resource, excluding the booking being checked (self), that start before the new end. It treats a booking as holding the resource only when its status is Pending, Confirmed or CheckedIn. Reserved is missing from that filter, so a reserved stay never counts as a clash and someone else can book over it. The rest of the filter stays as it is. A booking with a null check-out, or one not after its check-in, counts as a single day and clashes only if its check-in is on or after the new start. Otherwise the usual check-out-after-start test applies.

I am adding Reserved to the explicit allow-list and updating the comment to match. I am not switching to excluding the released statuses, because unknown statuses probably shouldn't start blocking without anyone noticing. Other availability or calendar queries may still leave out Reserved and need a look. A test should put a Reserved booking under an overlapping request and expect a clash, and should check the single-day case as well.